In CatTouched, a local variable holding the SpineCatAnimationController is named mSpine. The m prefix is the project's marker for member fields, so the name wrongly suggests a field and is vague. It should get a clear local name, matching the naming cleanup done in other scripts.

When mCatDetails is null, the touch handler fetches the SpineCatAnimationController with GetComponent and stores it in a local called mSpine. It later passes that local to catTouchedMenu.FollowCat. Elsewhere in these scripts the m prefix marks member fields, such as mCatDetails, mText and mRoadPoint, though FirstGuide's UpdateText parameter was named mCurrentAniText. A local named mSpine therefore reads like a field and could be confused with one or shadow one. "Spine" also says less than the type it holds. I'll name the local spineCatAnimationController, after its type, as the FirstGuide cleanup does with aniText.

This is a pure rename inside one method, so behaviour stays the same. The only other reference is the FollowCat call, which must change with it. I should still check that no field or other local in CatTouched already uses the new name. No new test is needed beyond confirming that the project compiles and that tapping a cat still opens the menu and follows the cat.